The PI-002 device window no longer builds against the current HIDDevice library and device class. The enums and the device's properties have moved, and the type values have new names. The window has two further faults. Pressing "set time" with an empty date picker crashes instead of showing the usual "time too early" error. The CSV export always suggests a file name with a wrong model label, "ПИ-002_11", whatever device is attached. I want the window to compile again, to reject an empty date without crashing, and to name exported archives after the actual model, /1М or /2М.

Right now the window imports HIDDevice.Params.Enums as a namespace and reaches everything through _device.Params: SerialNumber, ArchiveRecords and PI002Type. It compares the type against PI002Type.ONE and PI002Type.TWO. The library now exposes Enums as a static class inside HIDDevice.Params, and the device class holds SerialNumber, ArchiveRecords and PI002Type directly, with the type values named PI002_1 and PI002_2. So this file has to follow. The import becomes a using static so that PI002Type still resolves unqualified. Every _device.Params.X becomes _device.X. ONE and TWO become PI002_1 and PI002_2 in the chart title check and the report check. This is a mechanical rename, and the logic of the archive-completed handler stays the same. That handler still adds the four series points per record, sets a date range only when there are at least two records, binds the ListView and logs the record count.

The report button references PI002_Report, and that window is not built yet. It would block compilation, and I don't want to invent a stub window. I will keep the "archive must be read first" guard active and wrap only the block that picks the device name and opens the report in a PI002_REPORT conditional. The effect, which I accept for now, is that with a loaded archive the button does nothing until that symbol is defined. Deleting the code instead would lose the intended wiring, including the owner being set so the dialog centres over the main window.

In BSetTime_Click, DeviceDateTime.Value is a nullable DateTime and the code reads .Value on it unconditionally. An empty picker therefore throws before the year check ever runs. Rather than add a separate null branch with its own message, I use GetValueOrDefault(). An empty picker then yields default(DateTime), whose year is 1, and the existing check for a year below 2019 rejects it with the error the user already sees for too-early dates. The PI002_4 window gets the same treatment, so the two forms behave alike.

The CSV file name has "ПИ-002_11" hard-coded. This window serves both the /1М and the /2М modules, because a module reporting PI002_2 is handled by the class whose ClassPi002Type is PI002_1. So I choose the label from _device.PI002Type: PI002_2 gives "ПИ-002_2М" and anything else gives "ПИ-002_1М". The chart title branches the other way round, with PI002_1 giving /1М and everything else /2М. For the two real values both agree. If some other type ever reached this window, though, the file name and the title would disagree, and that is worth a look later. The export handler still dereferences _device without a null check. I am not changing that here, but it remains a risk.

Beyond this file, the device classes and the LED status control need the matching renames: the status enum value, the HID005_VARIABLE command and the new LED status flags. Those probably land in the same effort, because nothing compiles until all of them agree on the new Enums shape.

A test should pin down three things. Clicking set time with a cleared picker must produce the error path and must not throw. The suggested export file name must contain "ПИ-002_2М" for a PI002_2 device and "ПИ-002_1М" for a PI002_1 device, followed by the device's serial number. The chart title must read /1М for PI002_1 and /2М for PI002_2. It is also worth checking that the clear action empties _device.ArchiveRecords and refreshes the list without error when no device is attached.